The configuration panels in the app designer (e-mail, document and payment service settings, for example) have no way to show or edit the scripts bound to a configuration's actions by their path in the designed application. A designer needs a row for each such action that opens the script for editing and gives a short look at its current text, so configuration behaviour can be set up from the panel itself.

The designer class already builds editor rows for objects of the designed application, such as the object-name picker that follows, but nothing builds a row for a script that is addressed by path. The configuration panels that are coming call a row builder with the path, object name, property name and a set of menu flags. I will add a public method that takes exactly that signature, so those calls compile as written. The flags for the XAML designer, internal scripts and import select script-menu entries this designer does not offer, so I accept them and ignore them. Only showOwn has an effect.

The row is a vertical StackLayout. Its button is labelled from the translator's "Property." key and falls back to the property name. I create the script's data item only when the button is tapped, through ConvertScriptToDataItemAsync with isPath set, and then navigate to it. That keeps building the row cheap and synchronous. The preview comes from ActionDesigner.GetScriptTextPreview and is added only when it is non-empty, truncated at the tail. The parent may be null, in which case the row is only returned. Tests should pin the translated or fallback label, the preview being left out when the text is empty or showOwn is false, and the row being added to the parent when one is given.